If a caller passes a lambda to the imager's SetCallback and keeps no reference to it, the delegate can be garbage-collected while native code still holds it. A later page callback then crashes or goes missing. Callbacks should keep working after a collection, whatever the caller does with the delegate.

Right now only the subclass path is safe. The PagePictCreated registration stores its delegate in `_pagePictCreated`, so the wrapper keeps it alive. Every other call to `SetCallbackFunc` hands a `MulticastDelegate` straight to `MlpSetCallbackFunc` and holds no reference. A lambda that is built inside a helper and then dropped is unreachable from managed code, even though native code still has its function pointer. After a GC that pointer dangles. I'll store the delegate in one `_callbackFunc` field inside `SetCallbackFunc` itself, so every registration path is covered, and then the separate `_pagePictCreated` field is no longer needed. One field is probably enough if native code keeps only one callback at a time. Whether it can hold several modes at once still needs a check. Separately, `CloseInterface` calls `GC.SuppressFinalize(this)` after `PrmCloseInterface`, probably so a finalizer does not close the handle a second time.

The test has to register through a non-inlined helper so that no local keeps the delegate alive. It then forces `GC.Collect` and `WaitForPendingFinalizers`, runs `CreateTiffMulti("3,1", ...)`, and asserts the dropped list got pages 3 and 1 in that order.